The ad wrapper has two problems. Actions queued from background ad callbacks for the main thread can race with the main thread draining the queue, so one may be lost or run twice. A failed rewarded video also retries one more time than the configured maximum. Both need fixing for reliable queuing and exact retry limits.

Today `ExecuteOnMainThread` and `ProcessActionBackLog` both lock on `backLogActions`. But `ProcessActionBackLog` swaps that field with `processingActions` inside the lock, so the object being locked changes. A callback thread that reads the field just before or after the swap can lock a different list than the main thread holds. It can then add to a list that is being swapped out, or that is about to be iterated and cleared. Locking on a mutable field is the root cause. I'll add a dedicated readonly `backLogLock` object and use it in both places. That keeps the cheap double-buffer swap and makes the lock identity stable. I'm not adding a copy-under-lock or a concurrent queue, because this fix is smaller. The unlocked early check of `backLogRequiresProcessing` stays. Any other place that locks these lists still needs a look.

Separately, `Process_RewardBasedVideoFailedToLoad` reloads while `loadAttemptsCount <= kMaxLoadAttempts`. That probably allows one reload beyond the limit, depending on where the count is incremented, which I should confirm. Changing the check to strict less-than caps it. A test should fail loads repeatedly and count the reloads against `kMaxLoadAttempts`.